The edit-mode scene that exercises the makers' editor tools covers only part of them. It has the tile group, the depth-by-height helper, the background manager with its hills, the editor-only event and the portal manager. The other scenery builders are missing: the bush-and-rock element, the pine prefab row, the cloud spawner, the ground tiler and the font doubler. Nothing checks that they build what they should in edit mode, stay the same from frame to frame, or do nothing in play. The scene should carry one of each, set up so a test can check their output exactly.

Today this builder lays out a background with its hills under the manager and then moves on to the pair of local portals. None of the other edit-mode scenery tools appear anywhere in it. Those tools are BackgroundGameobjectElement, BackgroundPrefabs, BGCloudSpawner, GroundSpawners and DoubleFontSizer. The J32 test can only prove what the scene contains, so I need to add one instance of each, with values simple enough that the expected positions can be written down as plain numbers.

Several of these tools copy objects: the bushes, rocks and pines, and the ground block. I plan to make those templates real objects under a holder and switch the holder off once they are built. That keeps the templates out of the visible scene while the copies still come out switched on, which is the comment I want beside it. The sprites come from Resources so that the bush and rock widths are real. The bush spacing the test expects is 81, which is probably a sprite width of 1 plus the 80 gap. I need to confirm that against the Bush and Rock sprites rather than assume it.

The background tools hang under the existing background object, so the manager owns them as it owns the hills. Each gets a fixed seed, bushes 5 and pines 9. That matters because the manager rebuilds them every frame in edit mode, and the test compares the bush positions before and after a 0.2 script run. Without a seed, or with one that isn't honoured, those two snapshots would differ. For the pines, a spacing of 100 is expected to cover -300 through 400. The y variation of 1 and AlternateFlip exercise the randomness and the mirroring without disturbing x. The clouds start at x -10 with four copies, an xOffset of 0.25 and updateClouds ticked. The test expects x values of -9.5, -8.75, -8 and -7.25, with alternating scale signs. I'll describe that as a row that overlaps by 0.25, every other cloud mirrored, and avoid claiming how the spawner computes it.

The ground tiler sits at the root at (-20, -5). It carries a 1×1 box that the tiler should resize, 8 blocks 2 deep, the block template, and two grass sprites. The expected results are 16 children, a box of (5, 0.625) and an offset x of 2.1875. Those only hold if the block spacing is 0.625, which is worth double-checking in GroundSpawners. For the font doubler I'll reuse MenuUI for a canvas and a label. The label gets font size 20, a 300×40 box and doubleSize ticked, so the test expects size 40 at half scale.

Edge cases: "Title", "Ground", "Clouds", "Bushes" and "Pines" must be unique names, because the test uses GameObject.Find. The play-mode half of J32 then has to show that the scenery builders remove themselves and nothing gets built. The update boxes being unticked after the build is a side effect I should keep in mind, since it changes what a second edit-mode frame does.